The routine that computes each biquad filter's frequency response for the graph is hard to follow. The complex value named `j` is actually the real number 1, while `jFloat` is the imaginary unit. That is the opposite of what an engineer reading `j` expects. `j2` and `temp3` are declared and never used, and `temp1`/`temp2` give no hint that they hold z⁻¹ and z⁻². The graph loops also carry a redundant cast on the sample rate. I want this cleaned up so the transfer-function math reads correctly, with the plotted curves left exactly as they are.

GetEQValuesForGraphing evaluates H(z) = (b0 + b1·z⁻¹ + b2·z⁻²) / (1 − a1·z⁻¹ − a2·z⁻²) on the unit circle. It does this for the selected filter at intCurrentRateIndex. The first point uses a starting frequency of 1. After that, the frequency steps by 0.1 octave up to the count derived from dblCurrentSampleFrequency / intFreqIncrement. Past Nyquist the last valid response is held. The math is correct, but the locals work against the reader. `j` is `new Complex(1, 0)` and serves as the leading 1 of the denominator. `jFloat` is `new Complex(0, 1)`, the real imaginary unit used in cos(w) − j·sin(w). `j2` and `temp3` are never read. `temp1` is z⁻¹ and `temp2` is z⁻², which is what the existing comment already says in words.

The cause is naming, not logic. So I will rename rather than restructure: `temp1`/`temp2` become `zInverse`/`zInverse2`, `jFloat` becomes `imaginaryUnit`, and `j` becomes `one`. I will drop `j2` and `temp3`. I will also update the comment above the first-point calculation so it refers to `zInverse2` instead of `temp2`, because otherwise the comment names a variable that no longer exists. A deeper rewrite is tempting. I could fold the duplicated first-point computation into the loop, compute the angle once, or drop the `1 *` factors in the denominator. I am not doing any of that. Each of those changes the order of floating-point operations or the control flow, and I want the output to be the same bit for bit. The lower-risk path is a pure rename; it makes later cleanup easier to review on its own.

The loops also write `(int)((double)dblCurrentSampleFrequency / intFreqIncrement)`. They appear in the two graph-filling loops, the axis-setup loop, and the one inside GetEQValuesForGraphing. The `dbl` prefix suggests the field is already a double, which would make the inner cast a no-op. I will drop the inner cast in all four places so they stay consistent. Before I do, I still need to check the field's declaration. If it turned out to be an integer type, removing the cast would switch to integer division. The loop count could then change whenever the rate does not divide evenly by intFreqIncrement, for example 256, and that would shift how many points get plotted. The outer `(int)` truncation stays in every case.

I also want to confirm that the implicit conversion from double to Complex, and the double-times-Complex operators, behave the same whatever Complex type is in use. The expressions keep the same shape, so they probably do, but I will check. No other file references these locals, and nothing outside this method depends on them.

For edge cases, the held-value branch above Nyquist is untouched and still compares against half of dblCurrentSampleFrequency. The first point at frequency 1 still runs before the loop starting at x = 1, and the arrays keep the same index ranges. Because the loop bounds are unchanged, nothing can write past the arrays sized for the existing count.

A test should pin the behaviour down numerically. For a fixed set of B and A coefficients and each supported sample rate, arrGraphFreqencyValues and arrGraphGainValues should match what the current code produces, including the first point, a point below Nyquist, and a held point above it. It should also assert the loop iteration count for each rate, because that is the one place where a mistaken type assumption would show.